Restoring notes into a database first empties the existing notes, but the last-processed-hand marker is left where it was. After the restore, DorbeRex skips earlier hands instead of rebuilding notes from the start. Emptying notes on a database never set up for DorbeRex also has to keep working.

Right now TruncateNotes runs two statements that delete from dorberex_notes and from the host notes table {N}. dorberex_progress, which holds the last hand ID, is not reset, so after a truncate GetLastHandID still returns the old value. Fixing it in the restore caller is an option, but the comment on TruncateNotes already says it prepares for a restore, so the reset belongs inside it. When IsDBConfigured is true, I clear dorberex_notes and dorberex_progress and insert a 0 row. When it is false, I delete only from {N}. That second case matters because an unconfigured database probably has none of the dorberex tables, and deleting from them would fail.

In the existing restore test I call SetLastHandID(6) before truncating, then check that GetLastHandID returns 0L. I add a second case on a freshly created "hem" database that is not configured. It inserts a raw note, truncates, and expects the notes query to come back empty with no error.